The recolour code and the plugin around it still carry names taken from numbered jobs in a planning document: a method, a change counter and a log list all named after "job 12", and similar numbered names elsewhere, such as a weapon override array and the test method names. Anyone reading the code without that document cannot tell what these names mean. I want them to say what they do: named per-part material fixes, their change count and their log. Behaviour, the log output and the weapon merge order must stay exactly as they are.

Today ApplyOverrides wraps a call to ApplyJob12 in a try/catch. If it throws, the exception message goes into Job12Log with the text "job 12 overrides failed: ", so the weapons are still added without the overrides. ApplyJob12 makes the named part-material fixes. Edges follow the blade, or the head when there is no blade. Hoe lashings and spear wraps take the tier's hide from TierHide, or a note goes into the log when the tier has no hide. The HODA_Weapon_09 rings follow its spikes. Every material write goes through Set, which ignores out-of-range indices, including -1 from IX, skips writes of the same material, and only otherwise bumps Job12Changed. At the end a summary line with the count is always appended.

The problem is only the naming. "Job12" tells a reader nothing unless they have the plan that numbered the work. The XML doc on the method even opens with "Job 12:". The same pattern shows up elsewhere: NewWeapons8 in the weapon data and the Job1_ to Job10_ prefixes on the tests. The method really applies named part fixes, the counter counts changed part materials, and the list is their log. Those are the names I want: ApplyPartFixes, PartFixCount and PartFixLog. In the other files, NewWeapons8 and its local keys8 become WeaponOverrides and overrideKeys. The plugin's local job12 flag, which marks a variant that takes the runtime recolour path, becomes recoloured.

I am deliberately doing a pure rename and not touching structure. The try/catch, the Set guards and the shared-array write semantics in VariantMats all stay as they are. Mixing a behaviour change into a naming pass would make both harder to review. For the same reason I keep the log message strings as they are, "job 12 overrides failed: " and "job 12 material fixes: ... part materials changed". Anything that reads or matches the log then keeps seeing identical text. Rewording those messages can be a separate decision. I also keep the doc comments accurate where they mention the counter, so they point at PartFixCount.

The fields are internal statics, so the rename reaches past this file. The plugin iterates the log after ApplyOverrides and must switch to the new list name. Its recolour-path check uses VariantMats and the key texture and only needs its local renamed. In the weapon data, the BuildAll comments describe the worked example and the filter placement. They need the new names so the explanation still reads correctly: WeaponOverrides entries go at the end and are never filtered by their own keys. I will search the project for any remaining references to the old names, since a missed one is a compile error rather than a silent bug.

There are no new edge cases in the logic, but the existing ones must survive untouched. The summary line is still appended even when nothing changed. The count still excludes same-value writes and out-of-range indices. A throw still lands as a log entry instead of stopping the load. The NAS_Wand_1 mask tweak that renames "wrap" to "haft" stays in place as well.

For tests, I drop the job-number prefixes from the test method names and rename the "job2" scratch directory to "legacy", without changing what the tests assert. A check worth having on the fixes themselves should pin down three things. The log ends with the summary line. The count matches only real material changes. A missing tier hide produces the "lashing left" or "wrap left" note and leaves the entry alone.